The account sync hands `GetAccountInfo` a reusable error list by `ref`, so whether that list must be prepared first or cleared between calls is unclear. Errors should come back as a fresh result of each call. The file also carries stale `using` directives to tidy.

Today the sync passes `exceptions` to `accountService.GetAccountInfo` by `ref`. It then treats any non-null, non-empty list as a failure: it walks the entries and aborts before local data is touched. With `ref`, the caller's list goes in as input, so it can carry state the method never meant to read. I want `out`, because the compiler then forces the method to assign the list on every path. The signature change on the account service probably lands alongside this, and every other caller of `GetAccountInfo` needs a look so they all switch to `out`. I keep the `exceptions != null` guard, since `out` does not promise a non-null value. I also update the comment to say "out list".

While in this file I drop the `Common.Log` and `BLL.DataUploader` usings. The build should confirm nothing here still relies on them. A test should check that errors returned by the API stop the sync before local data changes, and that an empty or null list lets the sync go on.